The GPU management plugin's log tag constant is being renamed from GPUManagementPluginTAG to DEBUG_TAG, so every caller must use the new name. The general config tab's GPU priority log messages need to reference it so the project keeps compiling and logs stay tagged consistently.

In ConfigTab_General, when the GPU priority setting changes, the code stores the flag in setGPUPriority and writes one of two Debug.Log messages. Each message is prefixed with LOG_TAG and then GPUManagementPlugin.GPUManagementPluginTAG in brackets. After logging, it calls GPUManagementPlugin.SetPriority with the flag. The plugin's tag constant now goes by DEBUG_TAG, so both references here have to point at the new name. Otherwise this file stops compiling. I'm not adding a local alias or keeping the old name around, because that would leave two names for the same tag.

The message text, the branch on setGPUPriority and the SetPriority call stay as they are. Only the tag reference changes. Other files that used the old constant probably need the same update, and I still have to search the project for any remaining GPUManagementPluginTAG references. There's little here to test beyond a clean build. A check of the logged prefix for both the enable and disable branches would confirm the tag still appears in brackets after LOG_TAG.